The payment history screen is being rebuilt around a list whose rows now come from the view model's combined payments-and-notes collection, not from bare payment records. Each payment row has to show the payment date, the capitalised status and an already formatted amount side by side. Today the row cell has no visible content of its own and binds to the wrong item shape.

Right now the cell's init only turns off the selection style. It builds no labels and never calls CreateBindings. Because of that, PaymentDateLabel, PaymentStatusLabel and PaymentAmountLabel are probably never created or bound when the cell is made by a simple table view source. The bindings also target PaymentHistory directly, but the new PaymentHistoryViewController feeds the source PaymentHistoryAndNotesCellCollection. Those items are a wrapper type, PaymentHistoryCellItem, that carries the PaymentHistory plus a FormattedAmount. So the binding paths must go one level deeper for the date and status, and the amount should bind to FormattedAmount instead of the raw PaymentAmount. That way the formatting lives in the core model rather than in an iOS converter.

In init I create the three labels as PaddedLabels, with the amount right-aligned, and put them in a horizontal UIStackView set to fill equally, so the three columns get the same share of the row. Then I call CreateBindings so every cell the source dequeues is wired up. I keep the UtcDateToTextConverter with the date-only format and the TitleCapitalizeConverter unchanged. I still need to check two things: how note items in the same collection render with this cell, and whether the stack view needs constraints to fill ContentView so that automatic row height works. A test should check that a bound item shows the effective date in date-only form, the capitalised status, and FormattedAmount verbatim.